On the clients screen, if I open a stored customer that has vehicles and then press "new customer", the blank form still carries data from the customer I was looking at: the vehicle grid still lists their vehicles, and things like the payment method, province, bank account and trade name keep their old values. Starting a new customer should give a truly empty form with no vehicles. Otherwise a new record can be saved with another customer's data or vehicles attached to it.

`CrearClienteViewModel` resets only part of the model: Id, name fields, address, postal data, email. Its own comment says IdProvincia, FormaDePago, CuentaBancaria and NombreComercial are not set and keep their defaults. That would be fine with a fresh object each time. But the form's lifetime scope hands back the same `ClienteViewModel` instance, so "defaults" really means whatever the last customer left behind. The same goes for `VehiculosDelCliente` and `VehiculosDelClienteEliminados`. So after `SetCliente` followed by `NuevoCliente`, the old vehicles and payment data remain.

One option is to register the view model so that each call gives a new instance. The form is probably bound to the instance it already holds, though, so swapping the object could break the bindings or need rebinding work. Clearing the existing instance in place is smaller and keeps the bindings intact. I set IdProvincia and FormaDePago to null, set CuentaBancaria and NombreComercial to empty strings, and clear both vehicle lists. The removed-vehicles list matters just as much as the visible one. A stale entry there could make a later save act on vehicles that belonged to the previous customer. I also update the method's comment to explain why everything is reset.

Nearby, when a vehicle is re-added after deletion, `_vehiculosDelClienteEliminados.Remove(nuevoVehiculo)` compares by reference. A newly built vehicle with the same Matricula is never found, so the stale deletion stays in the list. I switch it to remove every entry with a matching Matricula.

The test should run against the real form and service. It stores a customer with one vehicle, loads it with `SetCliente`, and checks that the model and the vehicle grid both show that Matricula. Then it calls `NuevoCliente` and asserts that the vehicle list is empty, FormaDePago is null and the name textbox is blank. A finally block removes the stored customer and closes the form.